The operation-hours-since-reset parameter (help page SPV_OperationHoursSinceReset_1_1) is read from the device at the wrong CDI sub-address, so it shows wrong or failing data. It should read from the correct location in the device's communication map.

This data object declares itself read-only through DeviceReadableWritableAttribute(true, false, false), and its CDI access comes from CommunicationConfigCDIReadWriteAttribute with 0x0023 as the first address value and 0x0011 as the second. The help link identifies the value as operation hours since reset. The value is a 14-character string: the default is fourteen spaces and the regex allows 0 to 14 printable Latin-1 characters. The second address value is probably wrong. The device mapping for this parameter likely expects 0x0001, so the current read reaches a different register or none at all.

The fix is to change only that second argument to 0x0001 and leave the first value, the trailing 0, and the string default and validation alone. I should check whether any sibling parameter already uses 0x0023/0x0001, because a duplicate address would mean the real error is elsewhere. A test should assert that this attribute's CDI addresses are 0x0023 and 0x0001.